In SingleDetailItem, some locals have vague names. The HTML setter uses `b` and the count getter uses `num`. A reader has to work out what each one means, and that slows down maintenance and review. They should be renamed to say what they hold, with behaviour left exactly as it is.

In the HTML-content setter, `b` holds `string.IsNullOrEmpty(value)`. It then decides whether `browserPanel` or `detailsPanel` is active, and whether `browser.Url` gets set. The double negation `!b` is hard to follow without tracing it back, so `noHtml` fits: the browser shows when there is HTML, and the details panel shows when there isn't. In the getter that sums `item.count` over `DetailInfo`, `num` is really a running total, so `totalCount` describes it better. It still returns 0 when `DetailInfo` is null.

These are pure local renames. The logic, the null handling and the branch conditions stay exactly the same. I'm not touching the oddly named backing field `isContailsHtml`, because that would widen the scope. The same naming cleanup is happening alongside in other classes. Tests only need to confirm that behaviour hasn't changed: panel toggling for empty and non-empty values, and the summed count including the null case.